The first room's stage class has grown into one very large file that mixes item names, event positions and phase branching, which makes it hard to work on. I want its phase-related code to live separately from the rest of the room's code, with no change to how the room plays.

Right now GameStage_Room1 is an ordinary class that derives from GameStage_Room. It declares its own constants and positions, such as checkEventInWalk_P2_tokonomaHuta_Pos. Among them is a private nested enum, phase_room1, with the values P1_checkClosed and P2. A comment just after it says that every visit to the room starts in the first phase. Because the class is a single declaration, everything about the phases has to sit in this one file.

I'll mark the class partial and move phase_room1 into another part of the same class. I could instead make the enum a top-level type or a protected member, but that would widen its visibility for no reason. As a nested type in a partial class it stays private and is still visible to every part. The parts have to agree on the namespace MayonakaMayoiga and on the base class, and the enum must be declared exactly once, or the build fails. The main check is that the project compiles. A test should confirm that the room still starts in the first phase on each visit and that phase switching behaves as before.